The logging tests each wrap the main-window helper in their own wrapper just to reset DataManager before the run and clear leftover state afterwards. The main-window helper should do that isolation itself, so any test using it starts from a fresh new project and leaves one behind.

Right now MainWindow.Open sets empty command-line args, builds a BaseForm, runs the job, and on close disposes the form. It then resets ActiveFormTypeData to FormType.None, calls DataManager.Initilize, and unhooks the form from AppManager's events. It does not initialise DataManager before the form is built, and it never clears AppManager.CopyDataInfo. The logging tests cover those two gaps with an internal WithMainWindow wrapper. A test that calls Open directly can start from whatever data a previous test left, and a copy made with the Edit menu's row copy/paste can leak into the next test.

I'll move both steps into Open itself. It will call DataManager.Initilize first, and the cleanup will null CopyDataInfo next to the other resets. Then WithMainWindow is redundant and the logging tests can call MainWindow.Open directly. That is simpler than keeping two helpers that can drift apart. A test should pin down that after Open, CopyDataInfo is null and the form type is None, even when the job copies rows.